The control state mixes two things in one value: which screen is up (menu, category list, game, tutorial) and what kind of session is running (local, online duel, daily test). During a duel it reads only "online session", so the screen is lost. Report both, separately, so tests and debugging can check each.

Right now the state line in the Show output holds one WS_ value. A normal game moves through WS_MENU, WS_CATEGORYLIST and WS_GAME. An online duel instead reads WS_ONLINE_SESSION on both the category list and in the game. The daily sequence just reads WS_GAME. The control center probably keeps one enum for both the screen and the session kind, so one meaning overwrites the other. I'm splitting it into a screen state (CS_MENU, CS_CATEGORYLIST, CS_GAME, CS_BUDDYLIST, CS_TUTORIAL) and a session kind (WS_LOCAL_SESSION, WS_ONLINE_SESSION, WS_DAILY_TEST). The state line will print both, with the "(game …)" suffix kept after them.

Every test that asserts on the state string has to change, including this scales test's check that play ends back at the menu. That check now expects "CS_MENU WS_LOCAL_SESSION". The tests should also pin down two cases. After a duel, the session falls back to local when the menu returns. During the daily run, WS_DAILY_TEST shows alongside CS_GAME. Other code that compares against the old single values still needs a look.